The replay code is hard to read because many of its variables have vague names such as num, obj, o, t, tt, temp, l, press and a capitalised local called ReplayData. In the replay list view, the public counter of saved replays is just called num. That says nothing about what it counts, and it is visible to any other script or inspector that touches the view. Names should say what the values hold so the replay screens are easier to follow and maintain. Behaviour must stay exactly the same.

In ReplayView the public int num stores how many saved replays exist. It is set to zero when the list is empty and to fs.Count otherwise. onDeleteReplay decrements it and clamps it at zero. playAll returns early when it is not positive. refreshReplayNum puts it into the header text beside CookieForReplay.MAX_REPLAYS. I am renaming it to replayCount, which matches its role. I am also renaming the local obj in create() to go, to match the rest of the codebase. None of the logic changes. The comparisons stay at less than or equal to zero in playAll and below zero in the clamp.

The field is public on a MonoBehaviour, so Unity probably serializes it. Renaming it drops any value stored in the ReplayView prefab. That is harmless here, because the field starts at 0 and the code always assigns it before anyone reads it. For that reason I am not keeping the old serialized name. Any other script that reads ReplayView.num needs a check before the rename, since the compiler will flag it.

The same pass covers the other replay files. In ReplayManager I rename num, l, o and t to count, frameEvents, aniParent and effectPrefab. ReplayRender's tt and temp become steps and height. ReplayLoader's ReplayData becomes replay. GZip.Decompress's parameter becomes compressed. Both replay cameras' temp becomes viewDir. These are pure renames. A check should confirm that the replay count header, delete and play-all still behave as before.